The frozen-mode test in the match tests only checks that tapping the frozen button eventually starts a search. It never checks that the mode can be closed for a while. We want the test to pin down this behaviour: while the mode is closed, its main-menu button shows a countdown and ignores taps, and it accepts a tap once it opens. The leaving test also needs its idle timing adjusted.

Today FrozenRound sets the server timings, goes to the main menu, taps UI Root/MainPanel/frozenGame, and waits up to 15 s for GameSearch in Freezing mode. Nothing covers a closed frozen mode. I'll set GameTest.Server.FrozenClosedSeconds to 3 on the test server so the mode opens 3 s after start. That hook probably needs adding to the test server first, so I need to check it exists. Then I tap the button early and run half a second. The button's "close" child must exist, and no "waitmatching" panel may appear, because a tap that gets through would start matching. Next I wait up to 5 s for "close" to go away, which leaves room past the 3 s. After that the existing tap and the 15 s search wait still apply. The client side has to build that "close" child with the countdown and drop taps while it's there. That is probably in other files.

In Leaving, I'm changing Server.IdleSeconds from 1 to 0. I need to confirm what zero means to the server and whether any assert later in Leaving depends on the idle timing. Separately, the test Program now creates ctrl.player as its own scene root named "Player", because the bomb finds the player by its root's name. Under Leaving and FrozenRound, the later steps still need a look to be sure they don't rely on the old parenting.